When a variable's display text contains an ampersand (e.g. "Straße & Hausnummer"), the block editor no longer shows it as one variable. The block text should still read "Sehr geehrte {Straße & Hausnummer}", so users see and keep the variable intact.

The text for a block comes from Variablen2HTML and is then parsed by TexteditBufferHtmlTagSoup. The tag-soup tokenizer flushes text and starts a new token at every '<' and also at every '&'. It does this even while a tag is still open. So an ampersand inside the variable's markup, probably in an attribute carrying the display text, breaks the tag in two. The variable is then lost. My fix is narrow: an '&' only starts a token when the top of charstack is not '<'. A '<' still always does. An '&' in plain text still starts an entity as before. I still need to check that charstack is never empty when Peek runs there.

Attribute parsing has a related gap. It keeps only the singlequotedvalue and quotedvalue groups, so an unquoted value like size=3 comes back empty. I'll add the regex's value group so it reads "3". The rebuilt attribute string then writes such values back quoted. The comments need updating to match. The test should build the block text through Variablen2HTML and assert that GetPureTextFromWithAlternativeText yields "Sehr geehrte {Straße & Hausnummer}".